When run under Mono, the main window has three problems. Sizes in the terabyte range are labelled as petabytes. The chart's hover tooltip with a folder's name and size never appears. The chart is not redrawn when a scan finishes, so it can show stale data. Sizes should use the right unit, the tooltip should show, and the chart should reflect the finished scan.

FormatFileSize divides by 1024 per step and picks a suffix from a units array that runs KB, MB, GB, PB. TB is missing, so everything from the fourth step on is one unit off: terabytes print as " PB". A real petabyte value probably indexes past the end of the array. Adding " TB" in its place fixes the labels, and existing KB/MB/GB output stays the same. The chart hover code calls pictureToolTip.SetToolTip with the folder name and formatted size on every tick. Under Mono each SetToolTip call restarts the tooltip delay, so the tip never gets shown. I'll build the text first and only call SetToolTip when GetToolTip returns something different. Then hovering over one folder leaves the delay alone, and moving to another folder still updates the tip.

In bgScan_RunWorkerCompleted I hide the cancel link and update the list views, but nothing repaints the picture. I'll invalidate it there so the chart is redrawn from the final tree. Tests should check that a scanned folder's sizes read like "2.9 KB", and that the window runs cleanly under xvfb. A direct check that a terabyte-sized value formats with " TB" would be worth adding too.